Files in the business and application layers each import the shared resource class FASTER.Application.Common.ExceptionResources under their own alias (FR, AppResources, ErrorDescriptions and others). Readers can't easily tell which class is meant, and searching for its uses misses many of them. Every file should refer to it by one clear, consistent name.

In this maintenance class, the using directive aliases FASTER.Application.Common.ExceptionResources as FR. It is used when a fetch finds no row (WorkOrderAttachmentGet in the DataPortalException) and when checking rows affected on insert (WorkOrderAttachmentNew in Function.CheckRowsAffected). FR tells a reader nothing. Other files alias the same class as AppResources or ErrorDescriptions, and one aliases the Common namespace as CSBLO. So the same resource shows up under several names across the codebase.

I'll keep the alias but rename it to ExceptionResources instead of dropping it in favour of the existing using of FASTER.Application.Common. An explicit alias avoids any ambiguity with other imported namespaces, and it matches the form the other files are moving to. Only the alias and its two uses here change. Resource keys and exception behavior stay as they are. The other files get the same treatment, including StringResources where it is aliased. This is a pure rename, so a successful build is the main check. I should confirm no leftover FR references remain in this file. Existing tests on missing-row fetch and insert failures should still pass unchanged.